The play-through tests for the sauna scene carry job numbers in their names, J9_ through J26_, and the file's header comment says it covers "J9-J26 of JOBS.md". The menu and splash tests do the same with J1 to J8. Those numbers tie every test to a separate document's numbering, so any reordering or renumbering there leaves the tests with stale or misleading names. I want the test names and header comments to describe behaviour on their own, with no reference to the job numbering, so the suite reads and stays correct independently.

SaunaTests is a set of xUnit [Fact] methods on the Play base class. Each one calls Sauna() and then drives the host with Do(...) scripts such as "goto Axe" and "tap F" before asserting on scene objects. Every method name has a prefix from J9_ to J26_ followed by a descriptive phrase, for example J12_ChopLogLeavesTreeAndTreetop or J26_CliffTriggerCountsOnlyThePlayer. The header comment explains the prefix as "J9-J26 of JOBS.md". MenuTests follows the same pattern with J1_ to J8_ and a matching header that mentions J1-J8.

The descriptive part of each name already says what the test checks, so the J-number adds nothing a reader needs. What it does add is a dependency on an external list. If entries in that list are inserted, split or reordered, the test names quietly point at the wrong job. Nothing in the code enforces the mapping, so it can only drift. The header comment has the same fault and names a document the tests do not actually need.

I'm choosing to drop the prefixes outright rather than renumber them or keep them in sync, since syncing is exactly the upkeep I want to avoid. I'm also not moving the numbers into an xUnit Trait or a DisplayName. That would keep the external coupling alive, just in a different place. The header comment keeps its meaning ("The sauna jobs played through the host in scene 2, and the rules they rest on") and only loses the parenthetical reference. MenuTests gets the same treatment so the two files stay consistent.

Before renaming, I need to check that stripping the prefixes leaves no duplicate or clashing names in either class. The descriptive parts look distinct, so removing the prefix shouldn't create collisions. It also matters that none of the new names begins with something awkward. Each remainder starts with a letter, so every one is still a valid C# identifier; the prefixes were never needed to make them legal. Helper members such as the static Lights() method and SaveLanguage in MenuTests are not renamed, since they never carried numbers.

Anything that refers to these tests by their full name will need a look: test filters in scripts or CI configuration, or any document that lists test names. Those are probably the only things that could break, because the test bodies, setup and assertions stay exactly as they are. I should also check whether JOBS.md itself mentions test names. If it does, it needs a matching update or the reference should be removed.

No new test is needed. This is a pure rename, and the existing facts already pin down the behaviour. Success means the project compiles, the test runner discovers the same number of facts as before under the new names, and every one of them still passes. Any filter or report that previously matched on a J-prefix should be updated to the new names, or relaxed so it matches on class name instead.